In the batch miscellaneous-order window (menu 订单/批量杂件下单), a row added with 新增 cannot be given a proper order type. The order-type dropdown does not list the product categories the way the outsourcer column lists outsourcers. Also, if the arrears-flag cell on such a row is left untouched, clicking 生成订单 fails instead of creating the order. Users should be able to add a row, pick its type from the product categories, leave the arrears flag blank, and get an order saved under the matching category. The server-side tests should cover this path.

In the form's Load handler, `load_ini`, `getreg` and `ini_set` run before `initcontrols`. The comment there says the service lists must be loaded first so that `initcontrols` can fill the outsourcer column. `initcontrols` clears `hx_外发单位` and fills it from `t_印刷外发单位_li`. It never touches `hx_订单类型`, so that combo column keeps whatever items the designer gave it. A user adding a row has no category list to pick from. `t_产品大类表_li` is already loaded by that point, probably holding the enabled categories, and it is not used for this column. The fix is to clear `hx_订单类型` in `initcontrols` and add each `hx_大类名称`, the same way the outsourcer column is filled. I also need to update the Load comment so it names both columns.

The second problem is in the generate loop. It calls `row.Cells["hx_欠款订单"].Value.ToString()` before `bool.TryParse`. On a row created by 新增 that cell's Value is null, so the call throws. The comment above that check already says an empty or unreadable flag keeps the row. The code simply can't reach that branch when the cell is null. Using `Convert.ToString` turns null into an empty string, `TryParse` fails, and the row is kept, which is exactly what the comment describes. I could instead seed a default in the 新增 handler. But rows also come from files and possibly other paths, so fixing it where the value is read covers all of them with one change.

The existing server test, 批量杂件下单_生成订单并扣会员余额, hides the null bug because it writes `""` into `hx_欠款订单` itself. It also sets `hx_订单类型` to 名片 directly. I want a second test that exercises the real new-row path. Copying the whole form setup would duplicate a long block. Instead I'll pull the shared work into a static helper: connect, open `b_批量杂件下单`, set the option controls, enter member 80002, click 新增, fill the common cells, then run a timer that accepts or closes message boxes while `button1` is clicked. The helper takes the file name and a callback that sets the row-specific cells. The old test then passes 名片 and the empty arrears flag through that callback. It keeps its balance setup and its assertions on member number, balance 380 and `hx_是否反查` 0.

The new test sets `hx_是否反查=1` for 80002 and makes a unique file name from ticks. It casts the type cell to `DataGridViewComboBoxCell` and picks 传单 from its Items using `Single`. That way the test fails if the list wasn't populated from the categories, or if it contains duplicates. It does not assign the arrears cell, so the value stays null through generation. Afterwards it reads `fid_产品大类id` for the order with that `hx_印刷文件名` and expects 2.

One thing to confirm in the test data is that 传单 really maps to category id 2; the assertion depends on it. The helper's ordering also matters: the callback runs after the common cells are filled and before the click. With the combo list now coming from the categories, 名片 in the old test presumably still has to appear in that list for the cell value to behave normally. That is worth checking against the category table.

Both tests need the server. They still rely on the message-box timer, so any new confirmation text in the generate path should be accepted or closed the same way.